The TradeLib order-book code and the IxreBex rendering helpers carry needless noise. There are temporaries assigned only to be returned, an alias that just copies another variable, redundant casts, and locals that are never read. It should read cleanly and keep exactly the same behaviour.

In GetSpreadVolume the summed volume goes into spreadVolume, which is then returned straight away. In the side classification, spreadBuy is only a copy of bestBuy and is used once, in the `price < spreadBuy` check. I return the Where/Sum expression directly and compare against bestBuy itself. spreadSell stays, because it holds GetHi(bestSell) and is not a plain copy. Its comment about the best ask falling into the volume comparison stays true. The bounds keep their exact form: `>=` for spreadSell and `<` for bestBuy. The tie-returns-Buy path is untouched.

The related files get the same tidy-up. The colour helpers return their value directly. I drop casts the compiler already applies, and the unused cumulativeDelta locals, while still calling both cumulative methods for their side effect of storing the bar's maximum. Dropping the `(long)` cast in AddVolume only compiles if e.Volume converts implicitly to long, so I still need to check that. An existing test of GetSpreadVolume and of the classification around bestBuy and GetHi(bestSell), including ties, should pass unchanged.